The task-assignment service can find a user's assignment rule and register it, but it cannot yet hand out waiting tasks under that rule. Each active rule line should give its waiting tasks to its users according to the line's mode, or only the appointed tasks when some are given. Each user's share should be saved and reported back. Callers also need to ask two things: which tasks of a task type a user already holds, and which waiting tasks that user's rule could give them. Without this, rules exist but no work is distributed.

Today the service resolves the user's rule ids, checks them through CheckHasRule, and registers the single rule through taskRuleData.Register, filtered on TASK_ASSIGN_MODE and IS_ACTIVE == "Y". Nothing walks the rule's lines or moves a task to a user. What is missing is the step that combines the rule data, a task provider and an assignment mode.

I plan a private assign routine. It first runs the existing checks: CheckExist, CheckIsActive, CheckType and CheckHasDetails. It resets data to a fresh list and creates one provider from the ITaskDataPrivideFactory for the registered rule. For each detail line it Inits the provider, gets the line's users and skips the line when there are none. It then asks for the waiting task ids, narrowed by the caller's additional conditions, and skips the line when that list is empty. Before choosing a mode it calls LoadAssignedQty, so the mode can see what each user already holds. The mode comes from IAssignTaskModeFactory.CreateInstance, which also receives appointTaskIds. When appointed ids exist, that factory assigns by quantity to the single user; otherwise it spreads tasks evenly. Each result is saved with AssignUser and added to data. I keep the mode choice in the factory rather than branching here, because the line's own mode field names nothing else to choose from.

The two queries work differently. The held-tasks query needs no rule, so it builds the provider from taskType and calls GetAllAssignedTaskIds. The reachable-tasks query first runs InitByUser. It then collects the waiting ids of every line and applies Distinct, since lines can overlap. The assign routine is private, so I still need to check which public entry points should call it and pass their conditions through.

Tests should pin down several things. A line with a null or empty user list is skipped, and so is a line with no waiting tasks. Data holds only the current run's results. Every result reaches AssignUser. Appointed ids switch to quantity mode, and a null or empty list switches to average mode. The reachable-tasks query returns each id only once across lines.